When the launcher's version check comes back saying the server wants logs, nothing gets uploaded today, so battle logs in Clover_LOG never reach the server. The launcher should post each log file to the given upload URL and delete it locally afterwards, so issues can be diagnosed.

Today a launch with an existing install only issues "GET version/1/0", and the boot test asserts that this is the only request. The server response can carry extra fields, which the fake server exposes through server.Extra. I want an "uploadLog" flag set to "1" plus an "uploadUrl" to make the launcher upload whatever sits in Clover_LOG. Right now nothing acts on those fields, so logs pile up locally and never reach the server.

The test should pin the visible contract. With battle.log containing "round 1", the request sequence becomes the version GET followed by exactly one "POST upload". That single upload body carries a "file_name" of "battle.log", and the file is gone afterwards. I assert on the recorded upload through server.Uploads rather than on any internal call. Deleting only after a successful post probably matters, so a failed upload should keep the file. That path, and the case where the flag is absent, likely deserve their own tests later. The upload handling in the fake server needs a check to confirm it records bodies.